Achievements never unlock. After buying a legendary player, the game reports placeholder achievement IDs that match no real achievement, so "The Legend" and "Dream Team" (for a full team of five) are never earned. Other achievement triggers across the game have the same problem.

In the legendary purchase path of InAppsSwipe, after the home UI is returned to the team manager, the code calls God.logros.CompletarLogro with the string literals "ACHIEVEMENT_ID_LEGENDARY_PLAYER" and, when God.GetNumPlayers() equals 5, "ACHIEVEMENT_ID_FULL_TEAM". These look like template placeholders. Other call sites have the same kind, such as "ACHIEVEMENT_ID_PLACEHOLDER" and "YOUR_ACHIEVEMENT_ID_1", so CompletarLogro probably gets identifiers it cannot match.

I would rather not swap each string for another literal. I will point every call site at named entries on Logros (TheLegend and DreamTeam here; QuietBall, Charged, SuperCharged, the BestFriends ones, MasterEvent and BuzzerBeater elsewhere). That keeps each ID defined in one place and lets the compiler catch typos. CompletarLogro's signature and the Logros definitions still need a look so that the types fit. The five-player check stays as it is. A test should buy a legendary and check that the achievement unlocks. A second test should do the same with a five-player team and check that Dream Team is granted as well.